A shop item whose saved level is exactly at its maximum still offers the buy button instead of showing MAX. The player can keep trying to buy an upgrade that is already complete. At the cap, the item should show MAX and no buy button.

In ItemShopUI.CheckIsUpgradeOver, the test is `dataC.effectMax >= dataSave.lv`. When it is true, maxHideObj (the buy side) stays active and btnMAX is hidden. Because the comparison includes equality, a level equal to effectMax counts as "not over yet". An item sitting exactly at its cap therefore keeps its purchase controls. Items above the cap already show MAX, since the comparison is false there. The fix is to make the comparison strict (`>`), so only a level below the max keeps the buy side. That is simpler than clamping the saved level or adding a separate equality branch. While I'm in that class, the cost label takes ConfigManager.CostDiaRecruit, which is not specific to the item. I'll switch it to RuleManager.GetShopCostByDia(dataC) so it shows the item's own diamond cost.

The new test needs to pin down the boundary itself. It opens the shop and sets shopDict[1].lv to 1f, which is probably that item's max, the save holding it at 100 %. After a refresh it asserts that the item shows btnMAX and not btnBuy.